Two lookup methods in the Tortenix shared services return their answer through a local variable named only `b`. One checks whether a checkpoint has any text modules, and the other checks whether a checkpoint has earlier findings for a company. The name says nothing about what the flag means, so readers have to work it out from the query. I want each result variable to describe its meaning, with no change in behaviour.

Both methods follow the same pattern. They reopen the database if `tortenixDB` is null, start a bool at false, run a query, and set the bool to true when a row comes back. The first queries `Tb` by `IDFr` with `LIMIT 1` and checks for a non-null, non-empty result. The second wraps a joined `Pl`/`Pk` query in `FirstOrDefault` and checks for non-null. The logic is correct. The only problem is the local name `b`, which forces a reader to decode the SQL to learn what the method answers. I'm renaming it to `hasTextModules` in the first method and `hasHistory` in the second, so each matches what its query actually tests. In the second case that is earlier findings from checklists with Status >= 10 or -20, excluding the current row.

I'm leaving the control flow alone. I could collapse each method to a single return expression, but that would touch more than naming, and these stay as small as possible. The SQL, the parameters, the null handling after the database reopen and the surrounding lock structure all stay exactly as they are. Because the variables are local, nothing outside these methods is affected. No test needs to change. Any existing tests for these lookups should still pass: true when a matching row exists, and false when there is none or the database is unavailable.